This file fails to build. Its import of DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts treats a type as if it were a namespace, and some control types it uses don't resolve. Every file that uses the localized texts has the same import problem, which blocks the whole UI project. We need it to compile again with localized strings working as before.

The file imports DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts with a plain using directive. LocalizedTexts is probably a class holding the localized strings, not a namespace. A plain using can only name a namespace, so the compiler rejects the directive, and the unqualified text members used in this file don't resolve. I could prefix every call with LocalizedTexts. instead, but that touches many lines across many files. A using static directive brings the static members into scope and leaves the call sites as they are. The same one-line change is needed in every other file with that import. This file also probably uses types from CustomControls without importing that namespace, so I add it.

A static import can create name clashes. A member of LocalizedTexts could share a name with something from RestSharp, Newtonsoft.Json or the local classes, and I still need to check for that. The test is simple: the project builds, and the screens show the same localized strings as before.